The read-only serial live-share viewer is out of step with how hosts now publish session traffic. Hosts tag serial port data as COM and user input or macros as User, but the viewer still checks for an older source value and calls the participant-name helper with a parameter it no longer takes. Serial traffic should again appear as received data and count toward the received-byte total. Input should stay labelled with the sender's name. The file should build cleanly.

Right now, when guest data arrives, `SerialLiveShareVM` treats only `DataSource.SerialDTR` as received. Everything else counts as input: it is hidden unless `DisplayInputData` is on, never adds to `TotalReceivedBytes`, and gets a participant label from `ResolveParticipantDisplayName(..., isLocalClient: true)`. On the publishing side, `LocalConnectionVM` and the serial document now map `ToSend`/`Macro` to `DataSource.User` and everything else to `DataSource.COM`. So the received side has to key on `COM`. I'll compare against `DataSource.COM` and update the comment to match. I won't key on `User` with the roles swapped, the way `LocalCoTraceGuestVM` does. Here serial data is what the viewer receives, so everything that isn't `COM` correctly falls through to input.

The name helper now takes `fallbackToId: true`, the same form `LocalCoTraceGuestVM` uses. That should probably show the sender's id when no display name is known. `SessionSettlementDto` is probably ambiguous between `PELRELOR.Contracts.Services` and `Lantevel.Client.PELRELOR.Dtos`. I'll add an alias to the Contracts type, the same fix used in the collaboration file. A test should pin down three things: COM data arrives as `Received` with an empty name and raises the byte total; `User` data is dropped when `DisplayInputData` is off; and when it is on, `User` data is labelled and does not raise the total.